The Word list check asks for paragraph ranges with option names (`collapse`, `expand`) that do not match the query options the other checks are moving to. It should use the same way to ask for "the whole paragraph containing this text". Both the exact paragraph-text check and the guard check before and after the list should then act on whole paragraphs.

The paragraph check calls `ctx.Ranges` with `collapse` and `expand` flags. The guard check calls it with `collapse` alone. Elsewhere these queries are being rewritten to one vocabulary: `text` to find, `paragraph` to widen the hit to its paragraph, and `includeParagraphMark` when the mark is needed. Flags outside that set are probably not honoured. If so, the paragraph comparison and the guard's `ListFormat` read may be running on a plain text match rather than on the paragraph. For both queries I will send only `text` plus `paragraph = true`.

I leave out `includeParagraphMark` here. Neither call needs the range end; that option matters to the checks that compare a start position against a heading's `End`. I keep `TrimEnd('\r')` on the paragraph text because it costs nothing whether or not the mark comes back. The `ranges.Count != 1` rule also stays, so text found in two paragraphs still fails.

Tests should pin down that an unedited paragraph passes and a reworded one fails. A guard text that appears twice should fail, and a guard paragraph's list state should be read from its own paragraph.